Several identifiers in the racing scripts are misspelled, which makes the code harder to read and search. In the mesh-deformation script, the collision force parameter of `MeshCrash` is spelled "crashForece". Elsewhere, the waypoint list is spelled "waytPointList". These names should be spelled correctly throughout, with behaviour left exactly as it is, so future maintainers aren't tripped up by typos.

`MeshCrash` takes a contact point, a radius and a force. It caps the radius at 0.8 and the force at 0.15. It then pushes each affected vertex toward the local origin by force × (1 − distance/radius) and writes the vertices back to `bodyMesh`. The force parameter is spelled `crashForece` in three places: the signature, the clamp and the vertex update. The Japanese comment listing the arguments also uses that spelling. I'm renaming all of them, comment included, to `crashForce`, so the comment and code stay in sync. The rename is purely local to the method: `MeshCrash` has no access modifier, so it is private in C# and only `MeshDeform` itself can call it. The arithmetic, the caps and the fade-to-zero at the radius edge don't change.

The same cleanup covers the waypoint container's field, `waytPointList`, which becomes `wayPointList`. That one is not local. `DirectionCheck` and `LapInfo` index into it for next-waypoint and lap logic, and I'll update those. Any other script that touches the field, and the container class that declares it, needs to be found with a project-wide search. Since it's probably a serialized public field, renaming it may drop assigned data in scenes unless the data is reassigned or migrated, so that needs checking in the editor. A test would only need to confirm compilation plus unchanged deformation amounts and lap counting.